The theme-switching sample in the styling code imports the shared string resources under the alias ControlsPanel, even though the class they point at is CommonStrings. Anyone reading the theme list sees calls like ControlsPanel.XW_ThemeSupport_Metro and reasonably assumes they refer to a controls panel, not to localized display names. This is confusing in a sample that people copy from. The file should refer to these resources by a name that matches what they are, with no change to which themes are offered, their display names or their resource dictionaries.

Today the file has a using directive that maps the alias ControlsPanel to Infragistics.Samples.Shared.Resources.CommonStrings. The only place the alias is used is the list of Theme objects built during setup. Each Theme takes an identifier such as "IG", "Default", "Office2010", "Office2013", "RoyalDark", "Metro" or "MetroDark". It also takes a display string read from a static property such as XW_ThemeSupport_IGTheme or XW_ThemeSupport_MetroDark, plus a relative Uri to the matching xamPropertyGrid resource dictionary. The "Default" theme has a null Uri. The list is then assigned to themeChangeCombo.ItemsSource. Nothing is wrong at runtime. The problem is only in how it reads: the alias name implies a UI panel, but the members are localized strings.

The fix is to rename the alias so it matches its target: CommonStrings = Infragistics.Samples.Shared.Resources.CommonStrings. Then I update the seven references in the theme list. There are two other routes. One is to drop the alias and fully qualify every call, which makes the already long Theme lines even longer. The other is a plain using for the Resources namespace. That might bring in other types that clash with names already imported from Infragistics.Samples.Shared.Tools, Infragistics.Samples.Shared.Models or the WPF namespaces. Checking for that is more effort than this warrants, so I keep the alias and only change its name.

I need to confirm that the new alias name does not clash with anything in scope. It shares its name with the class it points to, which C# permits. Inside the GarriRex.Samples.Styling namespace, though, a type named CommonStrings would take precedence over the alias, so I'll check that no such type exists there. I also need to find every use of the old alias and not just the ones in the theme list. Any use I miss would fail to compile, and the compiler will point it out right away. The Theme arguments, including the null Uri for "Default" and every Uri string, stay exactly as they are. The odd mixed tab and space indentation on the "IG" line can also stay, since changing it only adds noise.

No other file needs to change, because the alias is local to this file. If other samples use the same misleading ControlsPanel alias, they could be cleaned up separately, but that is outside this task.

For testing, the build succeeding is the main check. After that, a quick manual run should show the theme combo box still listing the same seven themes with the same localized names. Picking each one should still apply its xamPropertyGrid dictionary, and picking "Default" should still use no dictionary.